The delete rules the compiled model declares for budget items no longer match what we want. Deleting a budget, device, asset model or asset type is blocked while budget items still point at it, so people have to clear out items by hand first. Meanwhile the category, creator and last-updater links carry no explicit rule at all. Budget items should go away with their budget, device, asset model or asset type. Removing a budget category or a user who created or last updated an item should be refused. Stale comments describing the old rules should not remain.

Each CreateForeignKey method for the budget item entity builds one RuntimeForeignKey with AddForeignKey. It finds the dependent property by name and the principal's Id key, then attaches a navigation. The links for AssetModelId, AssetTypeId, BudgetId and DeviceId pass DeleteBehavior.Restrict. The links for BudgetCategoryId, CreatedById and UpdatedById pass no deleteBehavior, so they fall back to whatever AddForeignKey defaults to. The comments above these calls describe exactly that split: Restrict on the asset model, asset type, budget and device links, and the default elsewhere.

The problem is that this split is backwards for how budget items are meant to live. An item has no meaning without its budget, and the same goes for the device, asset model or asset type it is about. So blocking those deletes only forces manual cleanup. The category and the two user references are different. A category or a user is shared across many items. If deleting one quietly cascaded, or was left to the default, data would change in ways nobody intends, so those deletes should be refused explicitly.

My plan is to change the deleteBehavior argument on the four owning links to DeleteBehavior.Cascade. On the three shared links I pass an explicit DeleteBehavior.Restrict instead of relying on the default. I could write the default's name out for the three shared links. But that would keep the current, unwanted outcome, and spelling Restrict out also makes the intent readable in the call itself. The comments I drop all describe the outgoing rules, and every one would be wrong afterwards. The comment on the UpdatedBy method talks about the same user or different users, and it is still accurate, so I leave it. Navigations, property lookups and the rest of each method stay as they are.

The related Budget and device compliance models get their own delete rules revised alongside this. Budget's CreatedBy and Device links become Restrict, and the compliance device link becomes SetNull. So I need to think about cascade paths across the set. A device now cascades directly to its budget items, while Device to Budget is restricted. That means there is probably no second cascading route from a device to the same item through its budget. Both user links on the budget item point at User, and both are now Restrict. That avoids two cascading paths from one user into the same row, which some databases reject. The fluent configuration and the migrations for these relationships still need a look. They must say the same thing as the compiled model, otherwise the runtime behavior and the actual database constraints will disagree. The navigation properties on AssetModel, Budget and Device that expose items may also need checking for assumptions about restricted deletes.

Cascade in the model only removes tracked dependents. Untracked rows depend on the database constraint. So the schema must also carry ON DELETE CASCADE for the four owning links, or deletes of principals with unloaded items will fail or leave rows behind. Restrict likewise only helps if the database constraint agrees.

A test should build the model and assert the DeleteBehavior of each foreign key on the budget item, by property name: Cascade for AssetModelId, AssetTypeId, BudgetId and DeviceId, and Restrict for BudgetCategoryId, CreatedById and UpdatedById. Ideally it also compares the compiled model against the model built from configuration. Behavioral tests should delete a budget and a device with items and confirm the items are gone. Deleting a category, or a user who created or updated an item, should be rejected.